Two comments in the tag-tree code explain behaviour by pointing to cryptic positional markers (".2:717-720", ".6:578"). Nobody can follow those anymore, especially as form code is being split across files. The comments should instead name the code that relies on this behaviour.

Two comments explain non-obvious behaviour. The first is on findTagName, which returns an empty list rather than failing when a name is absent, because a caller picks a name by the list's Count. The second is on the DOL handling. There, a repeated "pdol" pass only fills tag "98" when findTag("98")[0] is still empty, so it does not overwrite the value that "cdol1"/"cdol2" produced. Both comments cite their callers with opaque file-and-line markers. Those markers are unclear, and they go stale as EMVCheckMainForm's code moves between partial files, for example verifyDataMissing going into its own file.

I am replacing the markers with the names of the consumers. The Count-based caller is OperationTransaction, and the second pdol pass, run for logging, happens in genAC. I should confirm that those are still the right names. A name still means something after code moves, and a line reference does not. Nothing executable changes, so the conditions on dol, data98 and the Select chain stay exactly as they are. No new test is needed beyond the build still passing.